Collection pages don't show how far the player has gotten. Each page should display a count of items the player has ever collected out of the total in that page's category, using a localized format. Players can then see their completion progress at a glance.

Right now UpdatePage only broadcasts "UpdateItem" into the page's table so each entry refreshes itself. Nothing summarizes the category, so the page has no progress readout. I'll extend UpdatePage to also count the collected items. It gets the category's items from itemDataManager.GetCategoryItems(page.category), counts the ones where PlayerProfile.ItemEverCollected is true, and writes the result into page.progressLabel. The text comes from the "Collections_Progress" localization string, formatted with the collected count and the total.

I'm using "ever collected" rather than "currently owned" because a collection log should not go backwards. The whole block sits behind null checks on the label, itemDataManager and profileManager. That way pages without a progress label, or a menu opened before its managers exist, keep the old behaviour. A few things still need work elsewhere. CollectionsPageInfo needs the progressLabel field, each page's prefab needs the label wired up, and the localization tables need the "Collections_Progress" key with two format slots. A test should check that the label reads the correct counts for a category that is partly collected, and for an empty one.